The price-table data store code from feature 003 refers to three kinds of original price table as ロッド, 鉄筋 and 溶接. The price-table kind enum in Privizo.Types has no members by those names, so that code cannot build. Those names should be accepted as exact equivalents of the existing original yardstick, original machine-operation and original construction-package kinds. They must keep the same stored values and the same Japanese display names.

Today the enum defines OriginalYardstick = 5, OriginalMachineOperation = 6 and OriginalConstructionPackage = 8. Each has a Display name, and the enum has no other spellings. The 003 PriceTableDataStore code uses ロッド, 鉄筋 and 溶接 for these kinds. I can either rewrite every such reference or give the enum alias members. Aliases keep that code as it is. Because each alias is defined as the original member, the numeric value cannot drift, and anything stored or compared as an integer behaves the same. The meaning of these names is unclear to me, so I will tie each one to its original with a doc comment naming 003 PriceTableDataStore. The same alias approach is used for Expense and Normal in related enums.

Display lookups are usually done per field by name, so I copy the same Display(Name=...) onto each alias. That way a value resolved through either name shows the same label. There are edge cases. Enum.ToString and Enum.GetName on a shared value may return either name, so any code that persists or compares enum names still needs a look. Enum.GetValues will probably list value 5, 6 and 8 twice, so UI lists built from it may show duplicate entries and should be checked. A test should confirm that each alias equals its original and that the display names match.